When electronic signing is turned off, exporting the 商务, 资审 and 业绩 bid files returns a target path, but no file is ever written there. The caller and the user are handed a path to a file that does not exist. Without signing, the packed archive should end up at the returned path, overwriting any earlier export. Separately, filling in the Word template sometimes leaves fields unprocessed or fails partway, because the code walks the document's fields while they change. Every field should be handled in one pass. The same problems appear in the other tool modules and should be fixed the same way.

Each of the three export methods builds `strOutPutFileName` from the chosen save name. When signing is enabled, it opens `Form投标文件签名` with `rarFileName` and `sfdTB.FileName`, and the signing form writes the output. When signing is off, the method goes straight to `return strOutPutFileName`. Nothing is produced, so every later step that opens, uploads or shows that path fails or finds a stale file from an earlier run. The fix that fits the current shape is an `else` branch that copies `rarFileName` to `strOutPutFileName` with overwrite enabled. The returned path is then always backed by a file. Leaving the archive in the temp location and returning that path would change what callers get, and the other modules use the same "tag prefix next to the chosen file" convention. I'll apply the same `else` copy in the HW, KC and SJ export paths, including the model and drawing exports, and update the SJ comments that say nothing is written.

Overwrite matters because users re-export to the same folder. A missing source archive or a locked target will throw from `File.Copy`. That lands in the existing `catch (Exception err)`, which is probably the right place to report it, but I want to confirm what that handler returns.

The second problem is in the two loops that run `foreach` directly over `oWordDoc.Fields`. Their bodies probably update or unlink fields as they go. Enumerating a live COM `Fields` collection while it shrinks or reorders can skip entries or raise errors. I'll snapshot the collection first with `Cast<Microsoft.Office.Interop.Word.Field>().ToList()`, which needs `System.Linq`. The existing `objField as ... Field` line still works, because the element is already typed. One edge case: a field removed by an earlier iteration may leave a stale reference in the snapshot. I should check whether the body can delete fields other than the current one. Fields created during the loop won't be visited, which matches what one pass should do.

A test should pin down four things. With signing disabled, each export leaves a file at the returned path that matches the archive byte for byte. A second export over an existing file succeeds and replaces it. With signing enabled, behaviour is unchanged. For the field loops, a template with several AutoText and Ref fields should come out with every field filled, none skipped.